The managed wrapper for the per-user configuration store exposes methods like AddConfigPathForUser, but it offers no way to open a configs.db3 file. Callers need to open a store at a given path, creating it when missing, before any of those methods can work.

The wrapper class holds a SqliteConfigsConnection pointer and has methods such as AddConfigPathForUser that work through it. Nothing in the class sets that pointer, so a caller has no way to get a usable instance for a given configs.db3 path. The native side provides New for zeroed memory, and the configs record is a single int handle of 4 bytes. I plan to add a constructor that takes the path, marshals it to a UTF-16 buffer, allocates the record with New(4u) and passes both to NativeMethods.OpenConfigs. I will free the marshalled string right after the call. The keydb SqliteConnection constructor says it copies its path, and OpenConfigs probably does the same, but that still needs a check.

The size passed to New has to match the struct's declared Size, which is 4. OpenConfigs should create the file and apply ConfigsSchema when the file is missing. A test should open a path in a fresh folder, add a config path for a user, and confirm the file now exists and the entry reads back.